Loading the world data spawns a unit object for every fleet member in whatever scene happens to load it, even where no units belong. Fleet units should appear only where a scene actually places the fleets, such as the world map. The older screens' new game should fill an empty world reliably.

Today `WorldData.Load` ends by creating a unit for every member of every fleet. Any scene that reads the world therefore gets units, whether it shows them or not. The older screens' new game only loads the world when the save lacks a `Fleet` folder. It then fills it by reflecting into `WorldMapMain`'s private `RandomCreate` on a `new WorldMapMain()`, which is a MonoBehaviour built with `new`. `Scenes` also patches around this with per-scene special cases for FleetEditor and Sector.

I'll have the world map create each fleet's units itself. In its start loop, before `CreateFleetCtrl`, it will call `fd.CreateUnit(fd.worldPosition, fd.worldAngle)`. `FleetData.CreateUnit` will then build the member's unit as well as position it.

`RandomCreate` becomes public static. I still need to check that it touches no instance state and whether it expects units to exist. The new game will always load the world and generate only when `fleets.Count == 0`, which also covers a `Fleet` folder that exists but is empty. The Sector scene loses its unit creation, so how it gets units still needs a look.

A test should pin down two things. Loading the world creates no units. After the world map starts, every member has a unit at its fleet position.